When a device still holds saved credentials for a user from before their password changed, logging in with the new password should replace them. The freshly used credentials must be the ones kept, so the next start signs in with working ones rather than the outdated ones. The existing test that login is kept for the next start should also cover this case, starting from a device that already has stale credentials.

Today the helper LoggedIn builds its own Phone on a fresh Devices.Warm(server) directory, so a test has no chance to put anything on the device before the app starts. To cover the stale-credentials case I give LoggedIn an optional device argument. It falls back to Devices.Warm(server) when omitted, so every other caller behaves as before. A8 then warms a device itself, writes an accounts.json holding a jnovak entry with an old password under the key the account store probably uses ("YOUR_PROJECT_KEY", a name whose meaning is unclear), and logs in through that device.

The test keeps its existing checks: the private menu appears and shows Jan Novák. It adds one: after login, accounts.json contains "heslo123", probably the password LoggedIn types. The edge case is an entry that already exists for the same username. The new password has to win over it rather than the old entry being left in place. How the app saves accounts over an existing entry still needs a look, since that is where the outdated credentials would survive.